The TV metadata finder misbehaves on two failure paths. When a poster download fails, the partly written or empty file stays in the target folder, and later it passes for a real poster. When an air-date lookup finds no episode, the lookup does not report an error. Both cases should come back as a metadata error, with no leftover file.

In the download-completed handler, a failed download only logs the message and sets METADATA_ERROR to "Download Error. " plus the message. The file at downloadPath stays where it is, so a later check for an existing poster probably treats it as valid. I'll delete downloadPath in the error branch. That is simpler than downloading to a temporary name and renaming. In the air-date lookup, root.Element("Episode") can be null when the server answers with only an Error element. The code then reads values from that null element and carries on. I'll check for null before those reads, set METADATA_ERROR to "No Episode found", call metadataReceived and return, so callers get the same error shape they already handle.

The tests need to pin both behaviours down. The first points a LocalResponder that answers nothing at doDownload in a fresh temp folder. It asserts that the error starts with "Download Error" and that the folder is empty afterwards. The second extends the server-error test: GetEpisodeByAirDate.php answers with a Data element holding only an Error, and the test expects METADATA_ERROR in the callback. Separately, the film search guards RELEASE_DATE with ContainsKey, so a result with no release date no longer fails.